When a received packet can't be decoded, the TCP receive loop in the Connect class mishandles it. A header that fails to unpack (caught) or unpacks to null leaves the loop confused about the buffer position. An exception while deserializing the message body escapes the loop entirely. One bad or unknown message should be logged and skipped cleanly, so later messages still get processed.

In the receive loop, when header unpacking throws, the catch block already advances mRecvBuff by 4 + packLen + 12 and logs. It then falls through to the null check on cmdResult. That check logs a second time. It is also unclear whether the skipped packet gets advanced again further down. When unpack returns null without throwing, nothing advances the buffer in that branch. The same bytes would probably be parsed again forever. The body unpack through mNetwork.mPacker.Unpack isn't guarded at all. A malformed body or a protobuf mismatch throws out of the loop and likely kills receiving.

I'll make each failure path consume exactly its own packet and then continue. The header catch gets a continue. The null-cmdResult branch does its own ReadMove. The body Unpack sits in its own try/catch, which logs the cmd and the exception, advances, and continues. Scoping the try around just that call keeps errors from OnRecvMsgRes from being swallowed. I still need to check that the success path's normal ReadMove isn't reached after these skips. Tests should feed a bad header, a null-cmd packet, and a bad body, each followed by a valid packet. The valid one must still be dispatched, and the buffer should be advanced only once per packet.